Outside Atlantis, when the boss dies, the boss room shuts down, but the zone never gets marked as complete. The boss door should be told about the death there too, so completion is recorded and the room still closes. Atlantis keeps its portal outro behaviour.

Right now, once the boss dies and we move into WaitForGameOverTrigger, any zone other than Atlantis calls _main.Island.DeactivateBossRoom() directly. That closes the room but skips the boss door, and the boss door is probably what marks the zone complete. So completion is silently lost in every non-Atlantis zone. The class already holds a _bossDeathListener, presumably the door, and I expect its OnDeath to mark the zone complete and then deactivate the room. So I'll call _bossDeathListener.OnDeath() in place of the direct deactivate call. Keeping both calls would risk deactivating twice, so I'm replacing it.

I still need to confirm that the door's OnDeath really deactivates the room. I also need to check that _bossDeathListener is always assigned before this point, or we'll get a null reference. Atlantis is unchanged and still waits for the portal outro. A test should check that killing a non-Atlantis boss marks the zone complete and deactivates the room exactly once.